Some local names in the Due.Utils mapping parser are misleading. The array produced by splitting each "key=value" couple is called a collection of couples, though it holds the two halves of a single couple. Readers of the conversion code are misled about what it holds. Names should describe the data they hold, with behaviour unchanged.

The parser goes through each couple, such as "area_api=60". It splits the couple on '=' and throws InvalidOperationException unless there are exactly two pieces. It converts the trimmed first and second pieces to TKey and TValue with Convert.ChangeType and adds them to the list. The array is named vCouples, which suggests several couples, but it holds one couple's key and value tokens. The exception message already speaks of "tokens", so I rename the variable to tokens and the code and message agree.

This is a rename only. The null and length checks, the trimming, the conversion and the message text all stay as they are. Edge cases such as a missing '=' or an extra '=' keep throwing the same way. A test can pin this down: "a=1" parses to key a, value 1, and "a=1=2" throws. The same naming clean-up goes through related Due.Sys code, for example the isWindows7 variable becomes resultSecurityCenter2.